In the settings screen, the season picker buttons carry a "Background…" name, and the tile style buttons are numbered one higher than the atlas index they select. "TileStyle3" picks index 2. These names should match what the buttons do, so tests and code can find them by their meaning.

The settings test clicks "BackgroundSummer" and expects G.season.val to become Summer and the highlight to move to the summer background item. It then clicks "TileStyle3" and expects G.tileAtlasIndex.val to be 2, with only the tile item whose id is 2 highlighted. Both names mislead. The first button sets a season and only changes the background as a side effect. The second button's number is offset by one from the id it applies. Probably the objects are named in the settings prefab or scene, or generated in code from the season and the tile id. That naming is where the real change goes, and I still need to find it.

I'm renaming the season buttons to a "Season…" form and numbering the tile style buttons by their id. The other option, keeping the names and documenting the offset, would leave the confusion in place. Any other tests or code that look these objects up by name must be updated too. The test should check that "SeasonSummer" sets Summer and moves the highlight to it, and that "TileStyle2" sets index 2 and highlights only id 2. The id-0 tile item is the edge case: its button should now be named "TileStyle0".